Saving tendering reply records fails whenever PartyUniqueIdentifier, ReplyUniqueIdentifier or CompanyCode is null. The bulk-write path throws instead of sending a database NULL. These columns should take NULL the same way the optional columns already do, so records with missing identifiers still persist.

The method that fills the SqlDataRecord for each item handles ReplyReference, LotsRepliedTo and column 2 with a null check. When the value is null it falls back to SetDBNull. PartyUniqueIdentifier, ReplyUniqueIdentifier and CompanyCode at ordinals 3, 4 and 6 are passed straight to SetString with no check. SetString does not accept a null string, so any item missing one of these values makes the whole enumeration fail before the database sees anything. I could push defaulting or validation onto callers. But the file already uses the "if not null SetString, else SetDBNull" pattern, so I am applying that same pattern to the three columns. Whether NULL is allowed then becomes the table type's and procedure's decision, not a client-side exception.

Ordinals and the other columns stay as they are. The same unguarded SetString calls appear in sibling collections (delivered envelopes, negotiation replies, directory and common entities), so they need the same treatment for consistency. A test should enumerate an item with each of the three fields null and check that the matching ordinal reports DBNull. It should also check that non-null values still come through as strings.